HudTutorial's setup code is hard to read wherever it changes one component of a struct. When it shifts the tutorial object's local x for 16:9 or 3:2 aspect, fades the filter color's alpha to zero, mirrors the princess's position and scale, or parks the princess 18 units off to one side, it uses chained assignments. Each one stores its result in a local that is never read again. I want these spots to use the plain copy, modify, write-back form, with exactly the same behavior, so readers aren't misled and the compiler stops warning about unused variables.

The same pattern shows up throughout the HudTutorial setup. The code copies a struct property such as transform.localPosition, transform.position, transform.localScale or material.color into a local. It then writes something like float _localPosition_x = _localPosition.x = offset, which sets the field and also captures it in a second variable. The next line writes Vector3 _localPosition0 = gameObject.transform.localPosition = _localPosition, which assigns the property and captures the result too. Nothing ever reads those captured locals: _localPosition_x, _localPosition0, _alpha, _mcolor0, _pposition, _localScale_x, _pscale, _pposition0, _position_x. They are pure noise, and in the princess branches they also shadow similar names across the reversed and non-reversed paths, which makes the code confusing to follow.

The fix is to drop the outer declarations and keep the inner assignments. Each site becomes a field write on the local copy followed by an assignment back to the property. I'm not collapsing these into direct writes like transform.localPosition.x = offset, because Vector3 and Color are structs returned by value, so that form would not compile in C#. The copy-then-write-back shape has to stay; only the throwaway captures go. I could introduce a helper for setting one axis, but that would add API surface for what is meant to be a cleanup, so I'm keeping it local.

Behavior must not change at all. I need to keep the order of side effects. filterRenderer.material.color is still read before it is written, and that access still instantiates the material. princessInitPos is still recorded after the mirroring and before the 18-unit park. The localPosition write for the aspect offset still happens exactly once per branch. Because the removed locals were never read, removing them cannot affect anything downstream. I should still search the rest of the file for any later reference to those names, especially _pposition, since a similarly named local exists in another branch.

Testing is mostly a before/after equivalence check. I'd confirm the following match what the current code produces:
- the tutorial's local x for each aspect type and each princessReversed value
- the filter material alpha, which should be 0
- the princess's mirrored local x and negated scale x
- princessInitPos, and the parked position 18 units left or right of it

A clean compile with fewer unused-variable warnings is the other signal.